When searching elements inside linked documents, each filter has to be turned into a version that checks link elements under the link's inverse transform. That call is awkwardly named and unclear. It should read plainly as "this filter, with an inverse transform applied," so that recursive link searches stay understandable and easy to maintain.

In the recursive link collection, for each RevitLinkInstance, the code builds tmpTransForm and inverts it when needed. It then passes singleFilter.QuickGetLinkElementValidatorFilter(tmpTransForm) into CollectLinkedResultsRecursive along with the link document, the link instance list and packTransform. The name of that call says nothing about what the transform does to the filter. It reads like a lookup or a cached getter, even though it actually produces a filter bound to the inverted link transform. I want to call a method named for that meaning, WithInverseTransform. The behaviour itself should not change.

The rename reaches further than this call site. The filter type that defines the method has to change. So does every other caller in the project, and any implementation on subclasses or interfaces probably needs a look too. A test should pin down two things. The result from the renamed call should match the old one for an identity transform and for a translated and rotated link. Nested links, when bIfSearchLinkContainLink is true, should still return the same elements.